The image-sequence form's multiline text box, where users paste frame numbers, still has the designer default name textBox1. That says nothing about its role and makes the form code and its tests hard to read. It should get a descriptive name, and behaviour must not change.

The form's code reads the pasted frame list through textBox1. The ClearList handler clears it. The conversion loop walks textBox1.Lines, turns commas into dots, and calls Double.TryParse with NumberStyles.Any and the invariant culture on each line. The name gives no hint that this box holds the image sequence. I'm renaming the control to textBox_imageSequence, which follows the existing button_ prefix style such as button_ClearList. Adding an alias or a wrapper property instead would leave the misleading field in place.

The rename has to reach every place that uses the old name. In this file that is the clear handler and both uses inside the parse loop. The designer file also needs it: the field declaration, the construction, the property block including Name, and Controls.Add. Name matters most, because the tests look the control up by the string "textBox1" in imageSequence.Controls. That lookup would find nothing once the name changes, so the test string must change with it. The existing tests, which paste text and check the output, should still pass with only that string changed. That confirms the parsing and skipping behaviour stays the same.